Only panda and dog toys return to normal after a one-shot reaction. For any other toy, once the first reaction plays, every later animation change is ignored for the rest of the session. Sound loading can also fail before an audio manager exists. All toys should stay responsive.

Right now `SetAnimation` does nothing while `isChangeAnimation` is set. The existing comment admits the problem: `state_Complete` clears that flag only inside the branch where `Toy_Name` is "panda" or "dog". Any other toy keeps the flag set once its first reaction starts, so only the first call takes effect. The fix is to clear the flag at the top of `state_Complete` whenever `trackIndex` is 1, no matter which toy it is. The panda/dog branch can keep its own extra handling. I would rather do that than add more name checks, because the reaction always runs on track 1. Completions on other tracks must leave the flag alone. I'll update the comment to match.

Separately, the static `audioManager` field starts out null, and `LoadSound` probably dereferences it. I'll create it when it is declared so that loading works before anything else has set it up. A test should check that a toy other than panda or dog accepts a new animation after its track-1 reaction completes.